The menu page view model is harder to read than it needs to be. It has explicit casts on plain zero literals and a popup page held in a local with an opaque short name. There are numeric conversions wrapped around parameter lookups that already yield numbers, and an unused local that only stores an awaited result. Neighbouring view models and page helpers have the same kind of noise. I want these tidied so the navigation and entry-type flow reads plainly, with no change to what the user sees or to which prompts appear.

The view model compares `MenuFolder` against `(decimal)0` and sets `menuFolder = (decimal)0` when Back is pressed from a subfolder. Both fields are probably decimal, and a bare `0` converts implicitly, so the cast adds nothing. Dropping it keeps the comparison and the assignment the same, and it keeps the two routes the same: Login_Page from folder 0, folder 0 from anywhere else. The entry-type popup is held in `szGir`. I rename it to `girisTipiSecPage` so it matches `GirisTipiSec_Page`, the type it holds, and it is still what gets pushed onto `popupNav`.

The contents question wraps `shareSource.GeteXenParameterValue` in `Convert.ToInt16` before comparing with `== 1` and `> 0`. Comparing the awaited result directly only compiles if that method returns a numeric type. I believe it does, or will once its signature is settled, but I still need to check it before relying on this. If it returns a number, the checks for parameters 128 and 022 behave as before. The comment above them says `Convert.ToInt16` throws on a non-numeric value, and that will be stale afterwards. It needs a follow-up rather than being left to mislead.

Near the end, `var computationTask2 = await confTask.Task;` stores a value nobody reads. A plain await does the same thing, and the variable name wrongly suggests it is a task. The call for parameter 101 also sits inside a `Convert.ToInt16` whose result is thrown away, so I drop the wrapper and keep the awaited lookup. That lookup has side effects or failure modes I don't want to lose. The comment about awaiting the already-completed task describes behaviour I am not touching in this pass.

The same cleanup applies elsewhere. `requestUri2` becomes `depoListUri`, and the login handler's `err` becomes `personelName` since it returns the staff name. The helpers `num1`/`num2` become direct returns, or `reservedHeight` where the value is reused. `GridSkuHasta` becomes `skuListBorder`, and an interpolated `"Sku"` with no holes becomes a plain literal. A test should pin down that Back from folder 0 routes to login and from a subfolder passes folder 0. It should also check that the 128/022 combination still gates the contents confirmation and sets `BPrm128`, and that `GetWSize`, `GetHSize` and `GetFontSizeFromRow` give the same values as the comment examples.